The XML helper misbehaves in several cases. Looking up a program caption can return the text for the requested language from a different caption when the matching caption lacks that language. Reading a tag's content leaves the file open if reading throws. Removing a tag that does not exist crashes, and a successful removal still reports failure. Writing a log entry fails when the cleaned-up tag text is not a valid XML element name. Each of these should behave predictably: the right caption or nothing, the file always closed, and accurate results.

The caption lookup walks each ProgramCaption element. When the Name attribute matches, it calls ReadToFollowing for the language element. ReadToFollowing does not stop at the end of the current element. If the matching caption has no entry for that language, the reader moves on into later captions and returns whatever it finds there. ReadToDescendant limits the search to the current element's subtree, so a missing translation fails the condition and no other caption's text is returned. It also lands on the same element when the language is present, so ReadElementContentAsString works as before.

In the plain tag reader, ReadStartElement and ReadContentAsString can throw, for example on unexpected content. When they do, the reader is never closed and the file stays locked. Putting the read inside a try with Close in a finally covers every exit. The success path still calls Close before returning, so Close runs twice there. That should be harmless for an XmlReader, but I want it confirmed rather than assumed. A using block would be tidier, but XML_File comes back as an out parameter from OpenXMLFile, so try/finally keeps that pattern unchanged.

The removal method passes the result of SelectSingleNode straight to RemoveChild. When the tag is absent, that result is null and RemoveChild throws. The method also falls through to return false even after saving. I plan to guard on null, and only remove, save and return true when the node exists. Callers that relied on the old always-false result probably need a look.

For logging, the tag is built by stripping brackets, quotes and spaces. The result can still start with a digit or contain characters that are illegal in an element name, so the add fails. XmlConvert.EncodeLocalName escapes such characters into a valid name. Hand-writing more Replace calls would never cover every invalid character. Two things still need checking: any code that reads these log elements back by their raw name, and what happens when the stripped tag ends up empty.

Tests should cover these cases. A caption whose language is missing, followed by a later caption that has it, must return false. A tag with nested markup must leave the file openable afterwards. Removing a missing tag must return false without an exception, and removing an existing tag must return true. A log tag starting with a digit must be written successfully.